Container item entries are stored as an unnamed triple, so code reads them as Item1, Item2 and Item3. Readers cannot tell which field is the label, the English name or the summed count. That makes mistakes easy. Call sites should read by meaning. The output of the container command must not change.

Contents.Items maps an item id to a tuple of three unnamed fields: the label in the active language, the English name, and the summed stack. The container command sorts by kv.Value.Item3 and writes Item1 as "name" and Item3 as "count". The matcher reads Item1 and Item2, and its doc comment has to explain what Item3 means. Nothing stops a reader or editor from picking the wrong index. I could move to a small record type, but giving the tuple element names (Name, English, Count) in the dictionary's declared type fixes readability with no new type. It also leaves the tuple's shape and the dictionary initializer untouched.

Element names are only compile-time aliases. The sort order, the JSON keys "item", "name" and "count", and the long cast all stay the same. I also update the aggregation that adds m_stack onto sum.Count, and the Matches signature, so that every reader uses the names. Any other code that still reads Item1–Item3 would compile but should probably be checked and switched too. A test should confirm the command still emits items in descending count order, with the same name and count values.